The content-to-OpenMath builders use opaque, meaningless method names such as qE, wE, yG, yF, aG, sv, uv and zG. This makes the matrix builder and its sibling elements hard to read, review and extend. Give these shared operations descriptive names across the codebase, so the OpenMath tree construction reads clearly, while keeping the output exactly the same.

Today the matrix element's qE builds an OpenMathApplication and registers it via wE. It attaches a linalg2/matrix symbol with yG, yF and aG. If jF() holds, it calls vE(). Otherwise it adds each bound-variable row's sE() with sv, then the first condition's lF(), then kF().uv(), and closes the node with zG. Those names hide intent. The same calls repeat through the limit, lambda/map, sum and bound-variable builders, so the fix has to be a coordinated rename, not a local alias. I map them to Build, SetNode, SetSymbol, SetCd, SetName, AddChild, GetNode and AppendChildNodes. The bound-variable element gets HasLabels and GetLabel too.

Since these are overrides and virtuals, every override and call site must be renamed together, or the build breaks. Odd names like fF, zD, jF, bF, kF, lF and sE stay as they are for now. Nothing should change in behaviour: the same cd strings, child order and the first-condition rule. A test should compare the serialized OpenMath for a matrix, with and without the jF path, before and after the rename.